In the cloud-fading logic of the throws script, the counters and ratios have throwaway names (tmpnum, tmp, tmpresult). That makes it hard to see that the code compares the share of stars still left against each cloud's fade point. This is a pure readability rename. Cloud behaviour must not change.

Right now the method adds up colorsTotalNum into tmpnum, which is the number of stars still standing. Then for each cloud it works out tmp as tmpnum divided by totalStar, and tmpresult as (i+1)/(clouds.Length+1). When tmp is less than or equal to tmpresult and cloudsBtn[i] is still false, it sets the flag and calls CrossFadeAlpha on that cloud. The comment already explains all this, but the names hide it. I'll rename tmpnum to leftStar, tmp to leftRate and tmpresult to fadeRate, so the condition reads as "remaining fraction at or below fade threshold". The pageTxt cleanup that swaps gewei for onesnum is the same kind of work.

Nothing else changes. The float casts, the <= comparison, the once-only guard through cloudsBtn and the one-second fade all stay as they are. All three names are locals, so no other code needs touching. A check should confirm that with five clouds, each cloud still fades exactly once, as the remaining fraction crosses 5/6, 4/6 and so on down to 1/6.